The director HUD's agent log loses or mangles text in three cases. First, lines written while the window is being built, such as the startup "AI Director HUD Online" message, are silently dropped. Second, when a goal is submitted, a log entry that arrives while planning is in progress can be cut into when the "Planning..." placeholder is cleared, and the placeholder can survive in the log. Third, the same evaluation suggestion can appear twice, once after planning and again on the next snapshot. The log should keep every line whole and show each suggestion once.

AppendLogText returns early when the form or the log is disposed, and also when `!IsHandleCreated`. That last condition throws away anything written before the handle exists, which includes the constructor's own lines. The other two checks are enough to avoid exceptions while the window closes, so I am dropping only the handle check. The RichTextBox should accept text before its handle is created, but I still need to confirm that setting the selection and colour works on it before the handle exists.

For goal submission, the code writes "Planning...\n", awaits SetGoalAsync, and then removes the placeholder by selecting `TextLength - thinkingLen`. Anything appended during the await, whether from Log or from UpdateSnapshot, moves the end of the text. The deletion then removes the wrong characters and leaves the placeholder where it was. I could stop other writers during planning, but that would hold back legitimate log entries. A better fix is to capture `_agentLog.TextLength` just before writing the placeholder and delete `thinkingLen` characters from that position. This holds as long as nothing is inserted before that offset in the meantime. Since writes only append, that should be true.

The evaluation check after planning logs `eval.Suggestion` without updating `_lastSuggestion`, so the next UpdateSnapshot logs it a second time. I am making it behave the same way as UpdateSnapshot: skip the suggestion if it equals `_lastSuggestion`, and record it when it is logged. The related comments need rewording to match.

A test should check three things. The startup line should be in the log right after construction. A `hud.Log` call made while planning should appear intact, ending with "] logged while planning\n", and "Planning..." should be gone. Finally, an evaluation should be logged only once across the plan and the following snapshot.